The app's server address is hard-coded into every request, so it can't be pointed at a test or local backend without editing each page. The goal is to be able to switch which server every page talks to, while today's production host stays the default.

The usta profile page builds its URLs from a literal host string. The profile fetch sends usta_id to usta_profile.php, and the review post goes to usta_yorum_post.php. The same pattern repeats in the category list, request form, registration and home pages. Some of those use a different literal host from this page, so a single constant would not work. I'm routing each call through Sunucu.Adres, which takes the page's current host as its fallback. That way behaviour doesn't change unless an override is set. Editing the strings per build would be fragile and easy to miss.

Only the base changes. The paths and the query string keep their current form, so an override has to be given without a trailing slash or the joined URLs get a double slash. Sunucu still needs a look for how it picks the override and whether it trims slashes. A test should check that with no override every URL matches today's exactly, and that with an override both calls on this page use it.